The sign-in form, the update screen, the pages that explain why the app can't continue, and the status chips in bars each lay themselves out differently. They should share one consistent look. The projects overview header must keep its back arrow and connection indicator working as before.

The header in the projects overview draws the back arrow through Icons.DrawIcon with a named fontSize argument. It then calls ConnectionIndicator.Draw with just gui and appScope. The shared icon helper is changing so that callers can also pass a colour; the button's leading icon will call it with a size and a colour. The size parameter probably won't keep the fontSize name, so I pass 16 positionally, and the arrow keeps its size whatever the parameter ends up being called.

ConnectionIndicator.Draw is getting a third argument. This header has nothing extra to supply, so I pass null explicitly. I still need to check what the new parameter does with null, so that the indicator here behaves as it does now. Other callers of both helpers need the same pass. A test or a quick look should pin down that the overview builds, the arrow draws at 16, and the indicator looks the same as before.